Nothing checks today that selecting a clash issue's clash in the scene actually finishes. The issues panel does this through the clash helper and the tree model, and a tree operation waits for the one before it. If a selection leaves the tree model busy, the next selection never runs. On the viewer's main thread that means the viewer hangs. I want an in-process test on the started viewer that selects the same clash issue twice. It should show that both selections end successfully and that the tree model is free afterwards, so a regression is caught before users hit a frozen viewer.

When a clash issue is picked, the issues panel calls ClashHelper.GetClashIsolationOperationButChangeSelection with the issue's marker. According to how I understand the panel, that ends in the tree model's SetIsSelectedClashAsync. Tree operations are serialised, and each one waits for the previous one. So the failure I care about is not a wrong selection but one that never releases the tree model. The first selection can look fine, and only the second one stalls. That is why the test has to select twice, not once. Whether the current code really leaves the model busy still needs a look; either way the test pins the behaviour.

I am putting this next to the existing tests in the "StartedViewer" collection, because I need the real SceneBuilder.Instance.TreeModel on a loaded project. I open a fresh processed walls project under a unique folder name with StartedViewer.Open and ViewerProject.Create, the way TreeTests opens it. For the issue itself, I build a Clash from an SClash with two bound ends and mark it as clashing. I then wrap its clash item, made by NewRClashItem(true), in a vim.Marker's RClash, the same way AClashBecomesAnIssuesClashItem forms it. I pass a null second argument and ClashSettings.Visual.AS_IS so that only selection is exercised. Probably that is enough to reach the tree model path without isolating geometry.

A hang must fail the test, not freeze the run. So each call runs in Task.Run and I wait at most 60 seconds, with a message naming which of the two selections never ended. I then assert that the result's first item is amazon.lib.Result.Ok, and after both selections that TreeModel.IsBusy is false.

Cleanup is the delicate part. LoadedProject.Close cancels the tree model's pending request and waits for it, so a request that never ended would hang the close too. I close only when the model isn't busy. I also save and restore IsBinaryConsolidated and LoadedProjectIsReadOnly, and reset AfterLoadingSceneMode to None, so later tests in the collection start clean. No production code changes with this; it is purely a regression guard.